The scripted Title and Achieve scenes leave out parts the real game has, so components like the art-font swapping and the list viewport are only checked by standalone tests on objects made just for the test. The Title screen needs its name artwork, taking the current language's art. The Achieve screen's list needs to be seen through its own camera, clipped to a window below the header. Then the scene tests cover these components as they really run.

Today the Title scene builder sets up the buttons and the About panel but has no title-name art. The Achieve builder fills the screen, places the Back button and stops, so nothing limits where the achievement rows show. The language-art behaviour (GUIArtSprite, GUIArtTextAll) and UIViewport only get tested on loose objects in separate test cases. I would rather put them in the scenes where the game uses them and drop those tests. On Title I add a UISprite "Sprite_Title_Name" at (0, 150) on the default art font atlas with sprite "Title_Name". It gets a GUIArtSprite, and the title root gets a GUIArtTextAll so every art sprite under it follows the language. The test expects the name to stay "Title_Name" after loading. That probably holds because the default language is not English, so no "_En" suffix is added, but I still need to check that.

On Achieve I add a Camera "Camera_List" with a UIViewport whose source is Camera.main. Its corners are TopLeft at (-480, 220) and BottomRight at (480, -320), so the window is 540 units tall and runs to the bottom of the screen. The test should pin the camera rect to (0, 0, 1, 540/640) and the orthographicSize to 540/640. That catches any wrong corner or sign. Other scene builders get matching pieces, such as the loading root, the battle backdrop and the level-up buttons.